The admin command line writes audit events when it re-enables a user, sets a user's ExternalId or password, adds a user to a team, or adds an external group or an OAuth group/role to a team. These events are filed under an "edited" category that does not line up with the categories the rest of the admin commands now use for changes. This probably no longer builds, or at best lands outside the category the audit log uses for changes. Every one of these actions should be recorded under the shared "modified" category, and the event wording should stay as it is.

In this command class, each path that changes an existing user or team records an audit event through eventStore.Value.StoreAsync inside the same transaction. There are six such paths. Re-enabling a disabled user sets IsActive to true. Setting the identification token calls ChangeIdentificationToken, and its message talks about ExternalId. Setting the password calls SetPassword. Adding the user to a team calls AddTeamMember. The last two add an external security group or an OAuth group/role to a team through AddExternalSecurityGroup. All six build the event with Event.Build(EventCategory.Edited) and then append text and a reference, ending in "using the admin command line".

The trouble is the category. The command for nodes records its change with EventCategory.Changed, and these commands use Edited. So there are at least two names for the same idea. That change is now being moved to EventCategory.Modified, and its message already says "was modified using the admin command line". Other files in this same work also adjust enum and parameter names to current definitions: the ExecutionPipeline member, the cancelImmediately argument, the CertificateValidation member, and the LicenseMessageDisposition values. That suggests Edited is one of several names that no longer match, or soon won't. Even if it still compiles, keeping it would split admin changes across categories, and anyone filtering the audit log for modifications would miss them. I still need to check whether Edited is kept anywhere else in the project.

My fix is to replace Edited with Modified at all six call sites and change nothing else. I could map Edited to Modified inside the event store, or give each kind of change its own category such as password or membership. A mapping keeps the inconsistent name in the source and hides it. Separate categories would change how these events are grouped and filtered, which goes beyond lining them up with the node command. The message text already says what happened, so one shared category is enough. I keep the builder chains exactly as they are, including the AppendReference calls that link to the user and the team, so the rendered text and links do not change.

Edge cases. The identification-token path sits inside a try with a catch. The event is stored after transaction.Update(user) in the try, so it is only recorded when the token change succeeds, and that stays true. Each event is stored only inside its own branch: when the user was actually disabled, when a token or password was given, or when the user is being added to a team. So no new events appear for runs that change nothing. The group and role paths build their text by concatenating the group display name or ID. I leave that alone.

Beyond this file, the node command's Changed has to move to Modified in the same way, and the other renames must land with it so everything builds together. I should also search for other Edited or Changed uses in audit events and check whether any event filter or stored data depends on the old category, because events already written would keep their original category.

A test should run each of the six paths against a test event store. It should assert that the stored event's category is Modified and that the rendered message and references are the same as before, with the user and team IDs in the right places. It should also check that the identification-token path records nothing when the token change throws, and that a user who is already active produces no re-enable event.